On a clean setup the program does not create its images folder at startup, though it creates the other local and shared data folders it uses. Anything that later reads from or writes into that folder can fail or find nothing. The images folder should exist after startup like the rest.

CreateDirectories loops over a fixed set of Utilities folder paths and calls Directory.CreateDirectory on each. The set covers media, calibration, emails, sessions, temp, updates, user data, contacts, notes, user grids, user quizzes and user images. Utilities.DirectoryImages is not in the set, so nothing here creates it. The simplest fix is to add it to the same set. Creating it lazily at each place that uses it would spread the same check around and break the pattern of one startup list. Directory.CreateDirectory does nothing when the folder already exists and also creates any missing parent folders, so existing installs are not affected.

I also want the summary comment to say that these folders are read as well as written, because the images folder is probably read from and not just written to. I still need to check whether any code that uses DirectoryImages assumes the folder exists, or creates it itself and could now be simplified. A test should start from an empty profile and confirm that the images folder exists after startup. It should also confirm that calling CreateDirectories again when every folder already exists does not throw.